The "attach protocols to email" switch on the email settings view has no automation identifier. UI tests therefore cannot locate or toggle it reliably. It needs a stable AutomationId, matching the naming used for other controls, so automated tests can target it.

Right now the protocols switch is built as a bare LabeledSwitch. Its title and its checked and unchecked detail texts are bound through Localize, and nothing else identifies it. A UI test would have to find it by its localized title. That text changes with the language and with any wording change, so it is a poor handle. The "Auto_" prefix style appears to be the convention elsewhere in the app, though I should confirm the exact pattern against other views before settling on the name.

The fix is to set AutomationId in the object initializer. That keeps it next to the construction and leaves the existing bindings untouched. The alternative is a later assignment or SetValue call, but that adds nothing. The id has to be unique on the screen and stay the same over time, because tests will depend on it. A UI test should find the control by this id and check that toggling it changes the checked state.